When the licence leaves the app read-only, only the main window's button and title show it, while the order database still accepts every write. The database should refuse writes while the licence does not allow writing, and accept them again as soon as a writable status is applied. That way the read-only state holds for all data changes, not just the window display. The behaviour needs a test covering both directions.

Right now LicenseGate.Apply stores the new status in Current and raises Changed, and that is all. Nothing connects the licence state to OrderDatabase: Open always builds a connection from the same _connectionString, so a read-only status changes the look of the window but not what the repository can do. Because Open hands out a fresh connection on every call, the simplest place to enforce the rule is there. I'll give OrderDatabase a ReadOnly property that makes Open add Mode=ReadOnly to the connection string. LicenseGate gets a settable Database reference, and Apply sets Database.ReadOnly to the opposite of status.CanWrite. App sets that reference before its first Apply, so the locally evaluated state already applies to the database. I prefer this to checking CanWrite inside each repository write method. Those checks would be spread across many methods, easy to miss in a new one, and SQLite already enforces read-only mode for me.

Some edge cases need care. Apply must tolerate a null Database, both before App wires it up and in tests. A connection already open when the status changes keeps its old mode, but since connections are opened per call, the next operation picks up the change. Writes will now fail with SQLITE_READONLY. How App turns that into a licence prompt for the user probably still needs a look.

The test should use a TempDb and add a project. It should apply a failed result and check that DeleteProject throws a SqliteException with error code 8 and that the project is not marked deleted. It should then apply an Ok result and check that the delete goes through. Because Database is static, the test has to reset it to null in a finally block. I'll also move the Acme ticket into a shared helper.